After the sprite loader starts the coroutine that loads a sprite, its step machine resumes at the wrong step instead of moving on to wait for that load. The load can then probably be launched or checked again. Both places that start the coroutine should advance to the step that follows it.

In both places where SpriteLoader builds the lookup and asset keys and starts LoadSprite on CoroutineRunner, the code sets NextStep to 1 unless IsStopped is set. One of these places returns true and the other returns false. Step 1 is probably the step that does the lookup and starts the load, so resuming there would send the machine back through that code and start a second LoadSprite for the same key, or run the callback twice. Step 2 should be the one that waits on CoroutineHandle and finishes. I still need to check what steps 1 and 2 do in the MoveNext bodies before I rely on this.

The fix is to set NextStep to 2 at both sites, leaving the IsStopped guard and the return values as they are. I am not reordering the step numbers, because other code probably jumps to them. A test should run one sprite request through to the end. It should check that LoadSprite is started once and that the callback fires once. If stopped right after the start, the machine must not advance to step 2.